When the Synapse notification poll fails with a temporary error, such as a timeout, the store correctly reports a temporary error. When a later poll succeeds, the error message clears, but the store's state never goes back to working. It stays in TempError indefinitely. Anything that looks at the state sees a stale failure, so the UI and the logic that depend on it act as if the connection is still broken. After recovery the store should report the working state again. A regression test should cover this.

In the store's state object, the transition out of TempError does only part of the job. On recovery, the TempError case clears ErrorMessage and raises Changed, but it never resets _state. GetState() therefore keeps returning TempError while ErrorMessage is null, and that mismatch is the bug. The fix is to set _state to StateEnum.Worked in that branch before Changed is raised, so subscribers see a consistent state. I would rather fix it there than have the checker or the callers infer "working" from a null ErrorMessage, because the state enum is what they actually query. I still need to check the other cases in that switch, since the earlier case that simply returns probably handles the state that is already Worked.

To test it, I need the real checker to hit a temporary failure once and then succeed. Instead of writing a full fake ISynapseService, I'll wrap the program's real service in a DispatchProxy. The proxy fails the first GetNotifications call with a TimeoutException and forwards every other call to the real target, using Interlocked so the count holds up if calls arrive concurrently. The program already runs its own SynapseServiceNotifyChecker, so I stop that one first, then start a fresh checker built with the proxied service and the same DomainStore.

The test should pin down the whole sequence. First the state reaches TempError. Then, after the checker's back-off, ErrorMessage returns to null. Finally GetState() is Worked. The checker waits for a while after a temporary error before it polls again, so the test sleeps 5000 ms and then waits with Eventually. If that delay constant differs in the checker, this needs adjusting. Asserting on the state as well as on the message is the point of the test, because the message alone already cleared before this fix.